Two server commands each carry their own copy of the reply-waiting logic: the initial pause, the sliced wait with progress reports, and the timeout exception. The copies can drift apart. Both commands should share one implementation in the command base class, and their behaviour should stay exactly as it is.

Today this command calls RunScript on ConToPcb and sleeps 100 ms. If TimeoutGranulationMiliseconds is positive, it waits on RecCommandsEvents.RunScript in slices of that size, starting from TimeoutSec * 1000. After each missed slice it reduces the remaining total and calls OnCommandProgress. It throws CommandTimeoutException once the total drops below zero. Otherwise it makes a single wait of TimeoutSec and throws if nothing arrives. Another command has the same block keyed on its commandId, and only that copy has the comments explaining the slice count. I am moving the block into a protected helper in the abstract base class, WaitForReply, which takes the reply event and returns the buffer. Both commands then call it.

Each command passes the event it waits on, so one helper serves both and no virtual hook is needed. The logic must carry over unchanged. That covers the 100 ms sleep, the while (total >= 0) bound, the last progress report going negative before the throw, and the rule that a reply on the final slice still succeeds. Tests should check these cases: the timeout, a reply on the last slice, the progress values reported, and the non-granular path.